Several round trips between what the template editor or Excel saves and what the program reads back are not covered, and some may be wrong. These are an empty text argument in an operation, column widths with a decimal point, columns that Excel writes with ss:Index and ss:Span, and a submission offset ("Сдача: смещение") of 0 days. If any of them is misread, arguments shift position, widths come out wrong, or a zero offset is lost. We want each case to read back exactly as it was saved, with a test guarding it.

I am adding checks to the existing tests, not building a new test fixture. The first case is an Addition operation whose first argument is an empty text value. It is written with ToXElement and loaded back through ReportData.Operation from an XmlDocument. The risk is that an empty value is dropped or collapsed when the XML is read, so the Period/Year reference moves into first place. I want the arguments to come back as an empty string followed by the reference pair, in that order. The reader probably needs a look to see how it treats an empty value element.

The second case is Excel's own output. Excel writes ss:Width with a fraction, such as 60.5. After a gap it writes ss:Index, and with ss:Span one Column element covers more than one column. If the parser assumes integer widths, or places each Column element at the next position without honouring ss:Index and ss:Span, the cell widths go wrong. I take the existing Book, swap in these forms, and assert that the row 0 cell widths are 100.5 and 40. That pins down both fractional parsing and the column positions. I still need to check how ParseFromExcelFile walks the Column elements.

The third case is Present with IsDeltaUsed set and a Delta of 0, which the template editor can save. A zero delta must not read back as "no delta". The assertion is that Present.Parse of its own ToXElement keeps IsDeltaUsed true. Alongside these, the revision test gains a check for an older template that lacks StartedAt and IsFGO. That template should count from 2015, and it should not disturb F1's revision lookup.